The LucideIcon control has no shopping cart glyph, so any view that asks for "shopping-cart" cannot show a cart symbol, for example for a store or purchase action. Add a cart icon under that name, drawn in the same stroke style as the other built-in icons.

LucideIcon keeps a dictionary that maps icon names to SVG-like path strings, such as "settings", "shield", "sparkles" and "trash-2". Some entries join raw path commands with the Circle helper, which produces circle segments. The keys seem to be in alphabetical order. "shopping-cart" is not among them, so asking for that name finds no geometry. I have not yet checked what the lookup does with an unknown key.

I'll add one entry, keyed "shopping-cart", between "shield" and "sparkles" so the order holds. It is a single open path for the handle and basket body on the same 24-unit grid the other icons use. Circle(9, 20, 1) and Circle(18, 20, 1) supply the wheels, which avoids writing arc commands by hand. No other file changes, since callers pick an icon by its string key. A test should confirm the control resolves "shopping-cart" to non-empty geometry that parses, and that existing keys like "shield" and "sparkles" still resolve.